When a nest problem is cloned, the copy loses its part spacing, sheet spacings, common-line, rotation, mirror, tilt and nesting-angle options and its settings. The engine nests a clone, so the user's spacing and settings are silently ignored. Clones should keep all of these. Separately, a save routine reports success even when the save failed.

Right now CloneProblem creates a new NestProblem and copies only the parts and the other collections after them. Scalar options such as partSpacing, sheetSpacing, its left, right, top and bottom variants, usingCommonLines, globalRotation, globalMirror, globalTilt and nestingAngle keep their defaults. The settings collection is not copied either. Since the engine works on the clone, what the user asked for never reaches the nest. I'll copy each field straight across. For settings I'll build a new NameValueCollection from the source rather than share the reference. A shared one would let changes to the clone leak back into the original.

In the serialize-to-file method there is also a final unconditional "return true" that can hide a failure. Returning succeeded makes the return agree with the out flag. A test should clone a problem with a changed PartSpacing, SheetSpacingLeft and a Settings entry, then check that the clone has all three.